The two view-model handlers that save wrap-up and pre-call timing for a predictive-dialer call line use placeholder local names (`time1`, `time2`, `bw1`). A reader has to trace each assignment to learn that one value is elapsed wrap-up seconds and the other is call duration in minutes, which makes the argument order passed to the dialer easy to get wrong during later edits. Please make these locals say what they hold, in both handlers, so the code reads on its own. Nothing about what is computed, saved or when it runs should change.

In the wrap-up handler, `time1` holds the elapsed wrap-up time. In auto-schedule mode it is `PostProcessingTime - TimeLeftToProcess`; otherwise it is `TimeAfterCall`. `time2` starts as `(int)TimeDuration` and, when it is not zero, becomes `time2 / 60 + 1`. Both values are captured by a `BackgroundWorker` named `bw1`, whose `DoWork` passes them to `PredictiveDialer.SetPostprocessintTime` together with `clickedCampaignLineID`. Its `RunWorkerCompleted` handler is empty. The neighbouring handler follows the same pattern with its own `bw1` and a single `time` value taken from `TimeBeforeCall` in the non-auto branch.

The problem is only readability. The surrounding comments already explain that the first value is seconds and the second is minutes, but the names do not carry that. At the call site, `time1, time2` gives no hint about which argument is which. I'll rename `time1` to `wrapUpSeconds`, `time2` to `durationMinutes`, and `bw1` to `worker` in both handlers, so the call reads as `clickedCampaignLineID, wrapUpSeconds, durationMinutes`. I'm keeping `time` in the second handler as it is. With only one value there, it is not ambiguous, and renaming it would widen the change for little gain.

I considered going further: extracting the seconds and minutes calculation into helpers, or replacing the `BackgroundWorker` with a task. Either would change structure, threading behaviour or exception flow, and that is more than a naming cleanup should do. The same applies to the odd spelling of `SetPostprocessintTime`. Renaming it would reach into other code, so it stays as it is. The minute arithmetic also stays untouched. Whether `/ 60 + 1` gives the result the rounding comment intends is a separate question, and a rename should not quietly change numbers sent to the dialer.

The captured-values comment still matters after the rename. The delegates close over the renamed locals, which are assigned before `RunWorkerAsync` is called. Later timer ticks that change `TimeLeftToProcess` or `TimeDuration` therefore do not change what is saved. The catch block and the debugger logging around both workers keep working with the new names. Since each handler declares its own `worker`, there is no clash between them.

Because this is a rename, the useful test pins the existing outputs. For the wrap-up path, mock or intercept the dialer call and check the arguments for an auto-schedule case (for example 30 minus 12 giving 18), for a manual case using `TimeAfterCall`, and for durations of 0, 59, 60 and 90 seconds. The same values must appear before and after the rename. The pre-call path should still send `TimeBeforeCall` in manual mode.